After a match ends, the result screen raises the finished-match count, but the new count is not written to the save. If the game is closed and started again, the matches just played are missing from the statistics. The milestones that depend on that count then fall behind. The count should survive a restart.

Today both Menu_Result (in CheckAchevement) and Menu_Result_BattleRoyal increment SaveData.GetInst().statistics.matchNum and then check the Played10Matches, Played50Matches and similar achievements. Neither of them saves at that point. The increment lives only in memory, and a quit or crash before some later save drops it. I will call SaveData.GetInst().Save() right after the increment in both screens and before the achievement checks. That way the count is on disk even if nothing else triggers a save. Saving where the counter changes avoids depending on whatever other flow happens to save later. I am probably doing a full save, with no path for partial saves.

The test boots into a temporary directory and sets matchNum to 4. It then invokes the private CheckAchevement on a Menu_Result. That Menu_Result sits on an inactive GameObject, so Unity lifecycle methods do not run. The test then boots again from the same directory and asserts that the reloaded value is 5, which proves the increment reached the save file. The battle royal screen does the same work in its Start, so this test only exercises Menu_Result directly.